The gRPC stub classes for the messaging service each expose an empty public static hook whose name is meaningless (axbu, axef, aybq). These names differ from class to class, so callers cannot rely on them. The hook should carry one clear, uniform name, as it does across the related message, parser and admin stub classes.

Right now MessagingServiceStub, MessagingServiceBlockingStub and MessagingServiceFutureStub each declare a public static void method marked SpecialName with an empty body. Each one has a different short name that tells a reader nothing. The same pattern shows up in the message classes, their nested parsers and an enum-like Level type, and the admin stubs have the same kind of hook marked NoInlining instead of SpecialName, and all of those are moving to ensureInitialized. So I want to use that name here too. Any code that calls the hook to touch a class before use can then use one name everywhere.

I keep the bodies empty and keep the SpecialName attribute. Only the identifiers change. Adding a new method next to each old one would leave the unclear names in place and add nothing. The main risk is callers that still use axbu, axef or aybq, so I need to search the project for them, because they would stop compiling. A test only has to check that each stub type has a public static ensureInitialized that returns void and can be called without error.